When a threading entry marks a needle as threaded but its yarn index points past the project's yarn list, or is negative, the simulation breaks once side treatment is on and pile layers are built. Such a needle should be treated as empty, so the simulation keeps running.

The threading loop reduces x to a needle position, using completeNeedle and offsetX, and decides threaded versus empty only from threadingInfo[curWidth].type. A threaded entry whose yarnIndex is negative or not less than project.yarns.yarnList.Count still goes down the threaded path. Later, when TREATMENT.sideState is not none and the layer is a pile layer, the code loops over yarn.filaments. The existing comment there already warns that yarn is null when the index is out of range, so that dereference is where it breaks.

I could guard the filament loop itself. But other uses of yarn in that path probably assume it is valid as well, so I check the index at the point where the needle is classified and send bad entries to the empty branch. That way nothing downstream sees a missing yarn, and the warning comment can go. The bounds are exactly 0 up to, but not including, yarnList.Count. A test should set a threaded needle with an index equal to Count, and one with −1, turn side treatment on, and check that the simulation builds and lays that needle as empty.